On Mono, the small close and bookmark squares drawn inside entries of the recent-files/bookmarks drop-down do not behave correctly. Hover highlighting appears in the wrong place, pressing a square often does nothing or hits the wrong square, and clicking a square also opens the file as if the item itself had been clicked. On Windows everything works. The squares should react to the pointer exactly where they are drawn on Mono too. A click on a square should only remove the entry or toggle its bookmark, and never activate the item.

The item's mouse handlers (OnMouseMove, OnMouseDown, OnMouseUp) compare e.Location against GetCloseButtonBounds() and GetBookmarkButtonBounds(). Those rectangles are built from ContentRectangle, so they are in the item's own coordinates. WinForms delivers item mouse events in those same coordinates, so the tests line up. Mono apparently delivers them in the coordinates of the owning drop-down. That offsets every hit test by the item's position, which is why only the first item roughly works and the others miss. I'll translate the pointer into item space in one private helper. It subtracts Bounds.Location when running on Mono, detected via Type.GetType("Mono.Runtime"), and returns e.Location unchanged otherwise. Every former use of e.Location in the hover, press and release paths then goes through it. Doing this in one place keeps the Windows behaviour exactly as it is and avoids reworking the bounds methods, which OnPaint also uses in item coordinates.

The second symptom is that Mono raises Click on the item even when a square was pressed. The existing code sets buttonActive when either square is pressed, so I'll override OnClick and call base.OnClick only when buttonActive is false. I need to check that buttonActive is still set when Click fires on Mono, meaning whatever resets it in OnMouseUp must not run before Click. The ordering of MouseUp and Click probably needs a look on both runtimes.

A related Mono quirk in the tab handling gets fixed elsewhere: after removing a selected page, the now-selected page is left hidden, so I explicitly show it. Tests should pin down that, with a Mono-style offset pointer, hovering or pressing a square on a lower item hits that square, and that a square click does not raise Click while an ordinary item click still does.